A failed folder creation and closing a tunnel that doesn't exist come back with the same numeric error code, so callers can't tell them apart. Each should read as its own error code. Every existing code, especially 40 (BUSY) and 41 (ACCESS_DENIED), must keep its value.

In `ELnDpErrorCodes`, `LN_DP_ERR_CODE_UNKNOWN_TUNNEL` follows `LN_DP_ERR_CODE_FILE_NOT_SAVED` with no value, so it implicitly gets 33. The next member, `LN_DP_ERR_CODE_FILE_DIR_NOT_CREATED`, is pinned to 33 on purpose to fix the run 33 to 41. That makes the two names aliases. Casting either error back to the enum cannot distinguish them. The obvious fix of bumping the pinned value would shift everything from 33 to 41 and break callers that take 40 as BUSY. Renumbering the codes above it has the same problem.

So I am giving `UNKNOWN_TUNNEL` an explicit 42, the first code past `ACCESS_DENIED`. It stays in its current place in the list, and nothing else moves. There is one trap. A member appended after `ACCESS_DENIED` without a value would implicitly become 42 and collide again. The summary should therefore say new codes start at 43, and the member should get a comment explaining its value. Whatever emits this code for an unknown tunnel probably still needs a look, to check it sends 42 and not 33.

A test should run `CreateDir` on a folder that already exists and `TunelClose` on an unknown tunnel. It should assert that each result casts to its own name and that the two codes differ.